The test methods in the game's test suite carry numeric prefixes like J17_, J18_, and so on up through the J40s, spread across the player, stages, saves, items and story test classes. The numbers add noise to test names and runner output, and they are not even in order: in the items tests J29 comes before J28. Every new test also forces someone to pick the next number. Each method name already describes its behaviour in full, so the prefixes add nothing. Test names should be just those descriptions, with every test's behaviour left as it is.

Each [Fact] in PlayerTests currently has a name like J17_HeldKeysMoveThePlayerAlongItsFacingUnlessPaused or J27_ReviveNeedsAdsRemovedWhichTheStoreNeverGrants. The part after the underscore is already a full sentence about what the test checks: held keys move the player, barking hurts enemies and breaks pots, a coin is counted twice and disappears, hunger drops each second then costs health. The J-number carries no information the runner needs. It probably served as a cross-reference or ordering key at some point, but ordering is already unreliable. In ItemsTests, J29 sits above J28, so the numbers can't even be trusted to match file position.

The cause is a naming convention, not a code defect. The fix is to drop the prefix and keep the descriptive remainder exactly as written. I could renumber the methods so they are sequential again, or swap the numbers for a [Trait] or DisplayName. Both keep a second identifier that has to be maintained by hand and drifts just as easily. Stripping the prefix is the smallest change that removes the maintenance burden. It leaves names that read well in xUnit output.

The rename has to be consistent across every test class that uses the scheme, not just this one. StagesTests covers J10 to J16, SavesTests J1 to J9, ItemsTests J28 to J36, StoryTests runs from J37 onward, and PlayerTests holds J17 to J27. Doing them together avoids a half-prefixed suite. Further files change alongside, and I still need a look at whether anything refers to these names as strings. A filter in a build script, a README, or a comment pointing at "J22" would silently stop matching. A grep for the pattern J followed by digits and an underscore across the repo should catch those.

I also need to check that no two stripped names collide within a class. The descriptions look distinct, so that is probably fine, but the compiler will confirm it. Method bodies stay untouched. NewGame(), the assertions, and the helpers like Die(), Walk and Hold remain as they are, so behaviour cannot change. Only the method identifiers move.

No new test is needed, since this is a pure rename. The check is that the suite still compiles and the same number of facts are discovered and pass as before. The runner should list, for example, HungerDropsEachSecondThenCostsHealth and DamageLessArmorThenDeathEndsOnTheGameOverScreen, and no test should still carry a J-number prefix.